On the IL-1041 Schedule K-1T page, a sample row whose recipient has no SSN or FEIN cannot be saved after Edit. Even when every other field is filled in, Save is refused with "Please enter the SSN or FEIN", so the user is stuck. An empty SSN/FEIN should be accepted, and the row should save and close its edit area. A value that is entered but is not exactly nine digits, or is not numeric, should still be refused with the same message. A UI test should cover the empty case so it does not break again.

The SSN/FEIN check on the K-1T page reads as if an empty field is allowed. Its length test skips both the nine-digit case and the zero-length case. But the numeric test is joined with an OR and runs on its own. For an empty string, BraneNo.IsNumeric probably returns 0, so the whole condition is true. The page then adds "Please enter the SSN or FEIN" to the error table and sets the error provider on txtIlK1TRecipientFein. That blocks cmdSave for any recipient with the number left blank.

I'll guard the whole test on a non-empty value. The error should fire only when the field has text and that text is either not nine characters or not numeric. I could instead relax IsNumeric, or treat empty as numeric. But IsNumeric is shared and may have other callers, so the narrow fix belongs in this validation. The message text and the error-provider call stay as they are, and I'll update the comment to say that an empty value passes. The control may be masked, since the test trims spaces, dashes and underscores before comparing. If so, Text on an "empty" field might not have zero length. That is worth a look, and the test should show whether it does.

The test copies IL1041SAMPLE.xml under a fresh return name and opens the VALROVIO window. It goes to the SCHEDULEK1T node and clicks cmdOSCEdit, then checks that the recipient FEIN really is empty. It fills the mail address, city, state and ZIP, then clicks Save while a timer closes and counts any modal dialogs. It should show three things: no dialog appeared, gbxSchK1TInputs is hidden again, and IL_K1T_form row 1001 now stores "1 MAIN ST".